The level-list setup in ConstructionLevelsScreen has redundant code that gets in the way of reading it. It instantiates a LevelListElement and then immediately asks that same element for its LevelListElement component, keeping two names for one object. It also splits the level name with an explicit char array where a single separator would do. This is part of a wider pass removing dead or redundant statements. The aim is simpler code with exactly the same behaviour: the same active, completed and locked states, stars, button level names, numbering and layout.

The loop in ConstructionLevelsScreen calls Object.Instantiate on levelElementTemplate. The template is typed as LevelListElement, so the clone comes back as a LevelListElement. The next line calls GetComponent<LevelListElement>() on that clone and stores the result in `component`. That returns the very same component instance, so `component` and `levelElement` are one object under two names. After that, state flags, stars, button.levelName and SetNumber go through `component`, while parenting and scaling go through `levelElement`. I want every call to go through `levelElement` and the extra lookup gone. That also saves a GetComponent call per level. I considered the opposite, keeping `component` and dropping `levelElement`, but the instantiated reference already has the right type, so the lookup adds nothing.

The `Split(new char[] { '_' })` form can become `Split('_')` through the params overload. It splits the same way, so nameParts[0] is still the prefix before the first underscore. The first level's button keeps pointing to "<prefix>_StartHistory". Every other level still uses its own name.

The branching stays as it is. Level one is active when not completed. A completed level marks itself and sets previousCompleted. An uncompleted level is active only if previousCompleted is true, otherwise locked, and that flag is then cleared. I am not touching any of that logic.

The related cleanups elsewhere are the same kind of work: trailing `yield break` in coroutines, an unused `angle` local, and a temporary vector. None of them change what the code does.

To check this, I would populate the list with a mix of completed and uncompleted levels. Then I would confirm the same states, stars, level names, numbers and unit local scale as before.